The update checker has two problems. It sends a malformed Accept header, because the value carries a literal "Accept=" prefix that a server may reject or misread. Its worker thread is also a foreground thread, so a slow or hung check can keep the calculator process alive after the user closes it.

The version checker builds an HttpWebRequest and sets req.Accept to a string beginning with "Accept=". The property already supplies the header name, so the media-type list goes out with that junk token in front. The first entry is invalid, and the q-values after it are probably judged against a mangled list. The fix is to drop the prefix and leave the media ranges and q weights as they are. The custom "user-type" and "ignore-news" headers are added separately and are not touched.

The check runs on a thread named "checadorVersao", started from a ThreadStart wrapping c.ExecuteTask. Threads are foreground by default, so a blocking GetRequestStream or GetResponse call would keep the process running after the main form exits. Marking the thread IsBackground before Start lets the runtime end it on shutdown. I prefer that to joining or adding a timeout, because the result of the check is worthless once the app is closing. A test could inspect the request's Accept value before it is sent.